Recent projects in the taskbar jump list fail to open when their path contains a space. The app receives the path split into several arguments and cannot find the file. Any recent project, whatever its path, should open correctly when launched from the jump list.

The jump list is built from the recent files in FileSettings. The entries are filtered to files that still exist, capped at 10, and kept in their saved order. Each one becomes a JumpTask whose ApplicationPath is the app itself and whose Arguments is the raw path string. Windows passes Arguments as a command line, and a space splits it into separate arguments. So a path like "C:\My Projects\a.ymmp" reaches the app as two broken tokens, and the file is not opened.

The simplest fix is to wrap the path in double quotes when building Arguments. That keeps the path as one argument, and the startup argument parsing should then see the full path unchanged. Quotes cannot appear inside a Windows path, so there is nothing to escape. A trailing backslash does not apply here because these are file paths. Title, Description and the icon stay the same. I should update the comment so it explains the quoting. A test should check that a path containing spaces ends up as a single quoted Arguments value and opens the file.